Some local variable names in the hex-to-byte conversion code are misleading. The digit helper calls a number "strchar", and the loop calls the combined byte "ctemp". I want the names to say what they hold so the code is easier to read and review, with behaviour unchanged.

Today `a2c` takes a hex digit character and returns its numeric value. It subtracts '0'. If the character is above '@' it uses `c - 'A' + 10` instead, and if it is above '`' it uses `c - 'a' + 10`. The result is held in a local named `strchar`, which suggests a string or text character, but it is a digit value. In the loop that fills `list`, two of those values are combined as `c1 * 16 + c2` into `ctemp`, a name that says nothing about holding a byte value before the `(byte)` cast. I'll rename them to `value` and `byteValue`.

I'm only renaming. I could change the locals from `char` to `int` or `byte`, but that changes the arithmetic types and invites subtle differences, so I'm keeping the types and casts exactly as they are. Nothing outside these methods refers to these locals, so nothing else needs touching. Out-of-range characters still go through the same arithmetic as before. A test should confirm that uppercase, lowercase and digit hex pairs still produce the same bytes as before.